The system message endpoint and the telemetry read and clear endpoints accept any signed-in system user, whatever their role. A user with only a reader role can post a system-wide banner or wipe the collected process statistics. These routes should be limited to administrators, and other signed-in users should get a 403 Forbidden. Changing global state and operational data is an administrative act.

Right now the handlers that set the system message, return `statsProvider.Statistics` and clear those statistics all call `AuthService.AuthorizeSystemUser()` with no argument. That checks only that the caller is a system user, so any role gets through. `AuthorizeSystemUser` on `IAuthService` probably has an overload that takes a required `SystemRole`. I would pass `Torridor.Business.DomainEntities.SystemRole.Administrator` at each of these three call sites rather than check roles inline in the controller. That keeps the refusal in one place, and it should map to a 403 and not a 401. The role names are moving to the new vocabulary elsewhere (`ProjectWriter`, `ProjectReader`, `All`), so I use the fully qualified `Administrator` member. The unused `Torridor.Business.Projects.State` using can go at the same time.

The seeded default account starts with every role and loses only ProjectWriter when there is no license or the editor seats are full, so the first administrator keeps access. The test should sign in as that admin and confirm that posting a message, reading telemetry and clearing it all succeed. It should then add a `ProjectReader` user and assert that each of the three calls returns Forbidden. It should also confirm that the anonymous `/api/health/status` route still answers.